The wrecking ball misbehaves in the test scenes. In the destruction level the balls on the conveyor are bare blocks. A ball dropped over a crate does not wreck it, so the crate's points are never scored. A ball held over the hazard level can hit the wrong thing: its downward look can stop on the placement cursor's rotation ring or on a detonate block's sensor range, so the block beneath it is not lit up and cannot be set off. Wrecking next to the ground can also destroy the planet itself. Wrecking balls should behave the same wherever they appear, reach the block actually below them, and leave the planet alone.

Right now the hazard level's wrecking ball is set up inline. Its BoxCollider2D offset is set to a fixed 1.6 upward, so the ball hangs above its pivot and the ray it casts down starts below its own collider. It gets a WreckingBall component and an inactive Target child. The destruction level's conveyor balls only get a name and a Metal block type, so they never receive that setup. I'll pull the setup into a shared helper so both scenes can call it. In the helper I'll derive the offset from the collider's own height (half its size plus 0.1) rather than hard-coding 1.6, so a ball of any size still clears its ray. The destruction scene's crates also need a BasicBlockEffect so wrecking one shows something.

The ray problem has two sources. The detonate block's Sensor is a trigger circle with radius 3.5, and the cursor's RotationRing has a collider of radius 2.5. Both sit in the ray's path, and when the ball is held, its ray starts inside the ring. I could filter hits inside WreckingBall. Putting both objects on the "Ignore Raycast" layer is simpler and also protects any other ray. I still need to check that the ring's rotation input doesn't depend on its old UI layer for pointer hits.

For the planet, the hazards already treat every collider as a body, which is why the planet gets a kinematic Rigidbody2D. Tagging it "Metal" should make wrecking and fire spare it, the same way the balls are tagged Metal. I'll need to confirm those scripts actually check the tag.

Tests should pin down three things. A held ball lights the unstable block below it with the new Hilite state on the bottle animator. Tapping then destroys both the ball and that block. A wreck beside the ground removes the block but leaves "Planet" in place. A ball placed over a crate destroys it and scores at least 1000.